There is no test coverage for what happens when a tournament match finds no opponents. A player starts a tournament battle, waits alone in the battle scene, and is sent back to the main menu, where a "players not found" popup should appear. Its Battle Now button should start a new search that loads the battle scene again. An integration test should pin this flow down so regressions are caught.

The integration tests cover several menu flows, grouped in numbered sections (invitations is I4), but the empty-tournament path has no test. To reach it I set up the menu with the "showTournamentControlsInfo" pref set to 0 and a Tournament user-data record naming a current tournament with isNeedShowPopupInfo false. That setup probably keeps the info popups from blocking the click on TournamentGO/BtnBattleNow. After a short wait I check that the active scene is Battle_Town and that the Photon room's "Tournament" custom property is true, so the room really is a tournament room and not an ordinary match.

Next I wait long enough for the lone-player timeout, which I expect is shorter than the 95 seconds I use, and assert that MainScene is active. After a few more seconds PopupPlayersNotFoundView should be shown. Clicking its BtnBattleNow must bring the player back to Battle_Town. Finally Engine.Exceptions must be empty, which catches errors hidden along the return path. I put this in a new I8 section and leave the other sections alone.